Every model class in TextbookGUI.Models carries its own copy of the property-change plumbing: the event, the raise helper and often a setter helper. The copies already differ in small ways. The models should share one notification behaviour so that the view and the dirty flag react the same way to every model.

Today Textbooks implements INotifyPropertyChanged directly. It declares PropertyChanged and an OnPropertyChanged that uses CallerMemberName, and the BookName setter does its own early return on equality before raising. CuesFormat, PresetSettingsFormat and LineFormat each repeat the event and raise method with a private Set helper. In PresetSettingsFormat that helper returns bool, and in the others it returns void. LineFormat also clears PropertyChanged by hand in Clone. I am adding one abstract base class with the event, OnPropertyChanged, a protected Set that returns whether the value changed, and a copy helper that clears listeners. All four models derive from it.

For Textbooks, BookName then becomes a one-line Set call. One small difference is that Set compares with object Equals rather than the string == operator. For strings the two agree, so notifications fire exactly as before, including the null cases. The System.ComponentModel and CompilerServices usings are no longer needed. A test should check that setting BookName to a new value raises PropertyChanged named "BookName" once, and that setting the same value raises nothing.